When a CylaNo product order revision has no accessories weight per square metre, the accessories figure is computed by dividing by zero. The result is not a usable number and spoils the order's price. That case should instead read as no accessories, 0, so the price stays a finite number.

OrdersAccessoriesKilooSQCalc reads ironWeightKilooSQ and AccessoriesWeightKilooSQ from cylaNoProductsOrders for the current fpCode, revisionCode and productPK. If a row exists, it returns the iron weight divided by the accessories weight. These are doubles, so a zero accessories weight does not throw. It yields infinity, or NaN when the iron weight is also 0. The summary says the result is then priced like steel, so that value probably flows into the price per square metre. A row saved with only an iron factor therefore shows an unusable figure. The no-row branch already returns 0, and I want the no-accessories case to match it.

I plan to check the converted accessories weight for exactly 0 and return 0 in that case. Otherwise the function divides as before. I prefer an explicit guard to catching a non-finite result afterwards, because it states the rule directly, and I am adding that rule to the summary. Null columns would still fail in Convert.ToDouble, so that case still needs a look. A test should insert an order row with only the iron factor set, choose the product, and assert that the accessories boxes show 0 and the price per square metre parses as a finite number.